When a voice call ends, the call log entry for the contact should read "Call to <name> (mm:ss)" with just the call duration in parentheses. Today the duration shown is off by one character, so the entry looks garbled. It should show a clean duration.

When a call message's body contains ":", ChatMaster builds the log text from "Call to", the contact's name, and the last five characters of msg.Body taken with Right. The duration in the body evidently does not sit at the very end of the string. There is probably one trailing character after it, so Right(…, 5) picks up that character and drops the first digit of the duration. I will take the five characters that end one position before the end instead. Mid is 1-based, so starting at Length - 5 covers positions Length-5 through Length-1. The no-colon branch, a missed call that reads just "Call to <name>", stays as it is.

One edge case needs a look. If a body contains ":" but is shorter than six characters, the start index drops to zero or below, and Mid would throw instead of returning text. I should check what the sender puts in these bodies. The test should confirm that the last log message after a finished call matches "Call to Ann (dd:dd)" exactly, and that an unanswered request still logs plain "Call to Ann".